The main window is fragile in a few places. If one of the record folders (the data directory or the settings directory) is missing, counting unsent files and the end-of-month check on close throw or stop working. The "still needs syncing" warning can pop up once per folder when it should appear only once. A sync worker that finishes late can clear the slot of a newer sync that replaced it. The login, fingerprint and confirmation dialogs are never disposed. I want closing and status reporting to survive a missing folder, a single warning, and proper cleanup.

The status line builds its file count by running `Directory.EnumerateFiles` over `SettingsReader.DataDirectory` and `SettingsReader.Directory`. It relies on catching `DirectoryNotFoundException`, so one missing folder loses the count for both. The close-time check on days before the 15th enumerates both folders with no guard, so a deleted data folder probably makes `Form1_FormClosing` throw. I'll filter both arrays with `.Where(Directory.Exists)` so an absent folder is skipped and the other is still read. I'm keeping the existing catch because a folder can still vanish between the check and the enumeration.

In the same loop, the `break` only leaves the inner per-directory loop, and the comment says so plainly. Stale files in both folders mean two identical message boxes. Rather than restructure the loop into a LINQ query or a helper, I'll add a `found` flag, set it beside the existing break and test it after the inner loop. That keeps the shape familiar and shows the message once.

The progress handler sets `_bwSynchronize[0]` or `[1]` to null on 100 or 99 unconditionally. If a second sync replaces a worker that is still running, the old worker's final report wipes out its successor's slot. That would probably let a third sync start in parallel. Comparing the slot with `sender` before clearing fixes this and leaves the `PopulateAcolhidoListview` refresh on 99 as it is. The login form in the `finally` block, the `mfp` fingerprint form and the confirmation `popup` are only dropped, never disposed. I'll call `Dispose` after they are used, following the existing style rather than switching to `using` blocks. The sibling form in the other namespace has the same spots, so it gets the same treatment.

A test should open the form and delete `SettingsReader.DataDirectory`. It then calls `Form1_FormClosing` with a "No" message-box answer and checks that nothing throws. The `finally` must recreate the folder so later tests aren't affected. Cases worth covering later are a single warning when both folders hold old files, and a stale worker's report leaving the newer one's slot in place.